The comment above the row case in the left-right combine test misdescribes what it checks. It talks about left and right parts each ending in one rect. It should state the real point: the joined rect, not the removed one, carries on joining, so no part ends in two rects.

The test feeds execLeftRightCombineRect four rects and expects back one rectangle, (0, 24, 59, 30). That is the union of all four: x runs from 0 to 50+9, and y runs from 24 to 48+6. The current comment reads as if the case is about ordering, "left part, then right part". What the assertion really guards is the step after the last rect merges into a part. The next join must use the merged rectangle, not the rect that was just taken out of the list. If the stale rect were used instead, one part would end up as two rectangles and the result would not be a single union.

I am only rewording the comment. The assertion and its inputs stay the same, since they already encode the right expectation. The new wording should name the hazard, "the removed one", so that a later reader knows why this row exists.